Several test suites each carry their own hand-written loop that steps frames until a condition clears, capped by a ten-second clock. These copies differ in detail, such as the sleep length. Tests should share one way of waiting on real-clock or off-frame-loop work, so the timeout behaviour stays consistent and the test bodies stay short.

The city notice test starts a Stopwatch and loops while GameUI.GetCurDialogName() is non-null and under 10 seconds, sleeping 10 ms and calling Host.Step(0.02f) each pass. The shop card test has the same loop over timeLeftRoot. The resource manager test has a private StepWhile that sleeps 1 ms. I'm putting one public StepWhile(Func<bool>) on the shared Game test helper. It uses a 1 ms sleep, a 0.02 step and a 10 s cap. Each call site then becomes a single call. I'm not making it a base-class method or a per-file helper, because these tests already reach Game for setup.

The city test still needs its own clock. It asserts elapsed time is between 3 and 10 seconds, so its Stopwatch and the System.Diagnostics import stay. Only System.Threading goes. The shop test no longer needs either import. Swapping 10 ms for 1 ms sleeps changes how finely the wait polls and how many frames it steps, not the cap. The tests should still assert the condition cleared after the wait, since the helper just stops silently when it times out.